In the Compras "pay purchase" dialog, the user can enter a valid payment amount and then edit the payment line so it is no longer valid, for example by setting the amount to 0. The "Confirmar Pago" button stays enabled, and confirming would send the earlier, stale capture instead of what is on screen. Once the payment line stops being valid, confirmation should be blocked until a new valid movement is captured. This matters because it keeps an amount the user has already corrected from being paid to a supplier. A regression test should cover the scenario.

The payment modal, ModalPagarCompra, renders a MovimientoFinancieroComponent, keyed by _movimientoKey, and subscribes only to OnMovimientoValido. That callback goes to OnMovimientoCapturado, which stores the captured MovimientoFinancieroData in _movimiento. Whether "Confirmar Pago" is enabled probably depends on _movimiento being set. Nothing clears _movimiento when the child's input later turns invalid. The last valid capture therefore stays in place and the button stays enabled even though the field now reads 0.

The child already has an OnEstadoValidezChanged parameter of type bool, so I do not need to add a new "invalid" event or change the child. I will pass a callback for it: when it reports false, I set _movimiento to null. I do nothing on true, because a true state will be followed by OnMovimientoValido carrying fresh data, and I do not want two sources writing _movimiento. The alternative would be to bump _movimientoKey, which resets the child. That would throw away what the user typed, so it is the wrong tool here. Re-validating inside the confirm handler would still leave the button misleadingly enabled. Whether the child raises the validity event on every keystroke or only on change still needs a look, but a Change on the numeric input is the case the test drives.

For the test, I will render the dialog the way the pages do, through IDialogService. The dialog needs MudPopoverProvider and MudDialogProvider in the render tree, AddMudServices, loose JS interop, and a fallback to the app's scoped service provider so the real MauiProgram registrations resolve. I will put that into a small generic helper so later Compras dialog tests can reuse it. This requires bunit and MudBlazor usings in the test file.

The test opens the dialog with IdCompra 1, SaldoPendiente 15 and MonedaCodigo USD. It first waits until "Confirmar Pago" is enabled, which proves the initial capture happened. It then locates the MudNumericField<decimal> inside MovimientoFinancieroComponent and fires Change("0"), and asserts that the button has the disabled attribute. The wait at the start matters. Without it, the final assertion could pass only because the initial capture had not happened yet, and the test would not actually cover clearing a stale value.